The simulation tests leave their working directories behind after they finish. The one that runs a simulation and imports its results leaves one, and so does the one that checks the missing-path error. Each test should remove the directory it used, so repeated runs don't pile up leftover folders and files on disk.

In the namespace GeoTSol.Tests.Simulation, one helper maps the TSol results into the model, imports groups from "ergrec.dat" under `dir`, and returns the model. Another test asserts that `ECODE_PATH_NOT_EXISTS` is reported as an internal error and that `LoadTSolInterfaceLibrary` throws `DllNotFoundException` for a DLL path inside `dir`. Neither one deletes `dir` afterwards. Every run leaves simulation output behind, which wastes space and could confuse later runs that reuse the same location.

I'll call `Directory.Delete(dir, true)` at the end of each. In the helper, the delete goes after the ergrec import and before returning, since the model already holds the imported data by then. This probably means nothing reads from `dir` after the helper returns, but callers still need a look to confirm that. The recursive flag matters because the folders contain files. Cleanup only runs when nothing before it fails. A failing assertion or exception skips it, and catching that case would need try/finally or a fixture. That would be sturdier, but it's a bigger restructuring than this needs.